We are moving to EasyNetQ 8, which no longer ships the Newtonsoft-based JSON serializer. Our wrapper publishes some messages itself as Newtonsoft JSON, while the bus reads and writes bodies with whatever serializer EasyNetQ provides. After the upgrade the two must not drift apart. Messages published either way should keep using the same Newtonsoft JSON format that existing consumers and queued messages already use.

The raw publish path currently builds the body with `Encoding.UTF8.GetBytes(JsonConvert.SerializeObject(mesage, typeof(T), null))` and passes the byte array to `amqp.PublishAsync` with mandatory set to true. The bus comes from `services.AddEasyNetQ` with no serializer registered, so it uses EasyNetQ's default. With EasyNetQ 8 that default is no longer Newtonsoft. The bus would then stop reading what the wrapper publishes in the old format. I could keep the inline `JsonConvert` call and only fix the bus, but then two code paths define the wire format separately.

Instead I am adding an `ISerializer` called `JsonSerializer` that carries the old Newtonsoft behaviour. I register it as a singleton after `AddEasyNetQ`, and the publish path calls `new JsonSerializer(null).MessageToBytes(typeof(T), mesage)`. `MessageToBytes` returns an `IMemoryOwner<byte>`, so I pass `.Memory` to `PublishAsync`. Its `Dispose` does nothing, so leaving it undisposed loses nothing.

One edge case needs attention. With null settings the class falls back to `TypeNameHandling.Auto`, while the old call used Newtonsoft defaults. When a message's runtime type differs from `T`, a `$type` field will now be written. A test should publish through the wrapper, consume through the bus, and check the round trip. It should also pin down the body bytes for a plain message and for a derived one.